The platform self-check sends each axis to the wrong limits. Pitch is driven to the roll limits, roll to the pitch limits, surge to the sway limits and sway to the surge limits. A rig whose axes have different ranges can be pushed past the range of the axis that actually moves. Each probe should move the axis its limit belongs to. The tests should catch a mix-up like this, which they miss today because the swapped axes share the same limits.

In MotionBase's self-check, the comment gives the PtpProbeAsync index order as roll, pitch, yaw, surge, sway, heave, following PtpStartInner's Pos order. Even so, the MaxPitch and MinPitch probes pass index 0 (roll), and the roll probes pass 1 (pitch). MaxSway and MinSway go to index 3 (surge), and the surge limits go to 4 (sway). The comment even admits that index 3 drives Surge although MaxSway is passed in. I will swap the indices so pitch uses 1, roll 0, sway 4 and surge 3, and reword the comment to match. The wait argument stays as it is: every rotation still waits on MaxPitch, and the translation probes keep their 50f and their own limits.

The test never noticed because it set roll, pitch and yaw all to ±1 and surge, sway and heave all to ±10. A swapped axis looked the same as a correct one. I will give pitch ±2 and sway ±20 while the others stay at 1 and 10. Then, besides the existing check that every axis moves past 0.1, I will assert that each axis's reached value stays within its own limit. The 5% tolerance absorbs overshoot. With the old indices, roll would head for 2 and surge for 20, and the assertion would fail. The larger pitch limit also doubles the open-loop wait of each angular probe, from 0.2 s to 0.4 s, since the wait is |MaxPitch|/5 s.